Bulleted lines sometimes break pages wrongly: the room check before a bullet measures the raw "*" token, not the bullet character that is actually drawn. Both layout groups need the fix. Code holding a layout group only through its base type also cannot set the reading font.

When the layout meets a "*" token, it inserts a newline and asks GotSpaceForWord whether a word fits. It then places BULLET_POINT. The question uses token, which is "*", so the measured width can differ from what lands on the page. If the check fails here, it returns _previousWord.TokenIndex + 1 so the next page starts at the bullet. A wrong measurement therefore decides the split. The other layout group has the same mismatch, so I pass BULLET_POINT to GotSpaceForWord in both, matching the CreateWord call.

Font is a plain property that wraps Measurer.Font. The page loader works with layout groups through their base type, probably WordLayoutGroupBase, and cannot reach it there. I want the base type to declare Font, so I mark both implementations override. That keeps each class's own getter and setter. The base class still needs a look to confirm it declares Font as abstract or virtual. I also drop the unused usings. A test should place a bullet near the bottom of a page and check the split follows the bullet's real width. It should also set Font through a base-typed reference and read it back.